In the flow control state that fits and centres the view on a set of bounds, the translation step uses confusingly named locals: the vertical offset is called dX, and a comment exists only to warn about that. I'd like clear, honest names so the code reads correctly without the caveat.

Right now the centring step converts the view's midpoint to world coordinates with TransformToWorldPoint, takes the difference from the middle of bounds on each axis, and passes both to _matrix.Translate. The horizontal offset lives in cX and the vertical one in dX. The comment even admits that dX holds the vertical offset despite its name. The arithmetic is correct. Only the naming misleads, and the comment is compensating for it.

I'll rename the two locals to offsetX and offsetY and trim the comment down to what the step does. Both locals are scoped to this method, so nothing else needs to change. The expressions and the Translate call order stay exactly the same, so behaviour doesn't move. That means no new test is needed. If one exists, it should still show that the centre of bounds ends up at the centre of the view after the call.